The hint system class is hard to read because of leftover clutter. Methods alias `this` into a local named after the class and call through it. Booleans are compared against a local `true` flag. Every counter increment and index offset is wrapped in `checked(...)`. A Unity object is explicitly cast to `bool` before being tested. None of this changes what the hints do, but it hides the logic and makes the class look more complicated than it is. I want the class rewritten in plain idiomatic C#, with hint opening, closing, counting and weapon highlighting behaving exactly as they do today.

Right now `open_hint` and `close_hint` each start by copying `this` into a local called `hint_system` and then call `hint_system.update_gui()`. The local adds nothing, and because it has the same name as the class, a reader has to stop and work out which one is meant. `check_for_short_moves` and `check_for_large_coins` declare `bool flag = true` and then test `people_get_it_moves == flag` or `people_get_it_coins == flag`. That is just the boolean itself written the long way round. I can't tell why the code ended up in these forms, and none of them carries any meaning I need to keep.

The `checked(...)` wrappers take more thought. They sit around `amount_of_short_moves + 1`, `small_coins_spawned + 1`, `large_coins_spawned + 1`, `the_new_weapon + 1`, and `i_got_a_new_weapon - 1` in two places. In a checked context, integer overflow throws instead of wrapping. That is the only thing they could change. The counters are compared against 3, 8 and 5, and they only go up once per short move or coin spawn, so reaching the int limit is not a realistic case. The weapon index math stays close to zero. There is one thing I want to be clear about. When `i_got_a_new_weapon` is 0, subtracting 1 gives -1 without any overflow, so `checked` never guarded that case anyway. Dropping it changes neither the indexing into `gamefield_js.readys` nor the comparison in `handle_new_weapon_hint_deactivation`. I'll write the counters as `+= 1` and leave the thresholds alone.

In `safely_remove_new_weapon_highlight_fx`, the explicit `(bool)` cast on `new_weapon_ready_fx` calls the same implicit conversion that Unity provides on its object type. Writing `if (new_weapon_ready_fx)` calls that same conversion. The existing comment explains that this conversion is false for null and for an already destroyed object, and that stays true. So the guard against destroying the object twice works the same way, and the comment can stay as it is.

I thought about a bigger tidy-up, such as renaming the snake_case members or pulling the magic thresholds out into constants. I decided against it. Those names are probably referenced from other scripts, from animation events, or from serialized scene data, so renaming them could break wiring that the compiler won't catch. This change keeps every public signature, field name and static member the same, and touches only method bodies. The same kind of cleanup is going on in a sibling effects script, where `Instantiate` results were being stored in unused `object` locals. I'm keeping this pass in that same narrow scope.

The edge cases I want to keep intact are these. The challenge-level early return in `open_hint` has to leave the frame, `current_hint` and the GUI untouched. `close_hint` must still act only when its argument matches `current_hint` or is 0. The large-coin branch must still close hint 2, and the short-move branch must still open hint 3 once the count reaches 3. The early returns on `people_get_it_moves` and `people_get_it_coins` must still fire exactly when those flags are true.

Tests should pin down this behaviour, not the syntax. Three short moves, including a diagonal neighbour, should open hint 3, and nothing should happen once `people_get_it_moves` is set. Eight small coins should open hint 2, and five large ones should close it. `new_weapon(0)` should store 1, and a later `handle_new_weapon_hint_deactivation(0)` should clear the highlight and close hint 4. Calling the highlight removal twice should be harmless. In a challenge level, `open_hint` should change nothing at all.